In the comments view model, every time a DLP task becomes the current task, the recorder position and state handlers get registered again. Handlers pile up across tasks, so each recorder event runs them several times. Each handler should run once per event, however many DLP tasks are opened.

SubscribeEventsForDictation checks only whether CurrentTask?.TaskType is DictationFileType.DLP. If it is, it subscribes OnRecorderPositionChanged to RecorderPositionChangedEvent, and does the same for RecorderStateChangedEvent, through _eventAggregator. Nothing unsubscribes when the task changes. So each later DLP assignment adds another copy of the same handlers, and they all fire on every event.

One fix would be to unsubscribe the old handlers before subscribing again. The handlers are the same instance methods every time, though, so subscribing once is enough. I'll add a _subscribedForDictation field, check it alongside the DLP condition, and set it the first time we subscribe. Non-DLP tasks leave the flag unset, so the first DLP task that comes later still subscribes. Once subscribed, the handlers stay attached even while a non-DLP task is current. They probably need to ignore events that aren't for a DLP task, which I still need to check. A test should assign two DLP tasks one after the other, publish a position event, and assert the handler's effect happens exactly once.